The MIS report data-access classes no longer build against the reporting helper library. Its `MISReports` class now has to be reached through the `TelraVio` namespace, and its data methods take the status message by reference rather than as an output parameter. Every report in the `DAL.MISReport` area needs to compile and call the helper again with its current results and its null-on-failure behaviour unchanged.

In this file, the courier report and the DRF list each create a `MISReports`, set `OraConnection` to `currentDatabase`, and call the helper with `out lcErrMsg`. They treat anything other than an exact trimmed "OK" as failure. The helper's type is now `TelraVio.MISReports`, and its methods, `GetListForDrf` among them, expect the message as `ref`. So the bare name no longer resolves and the `out` argument no longer matches.

I'll qualify the type inline as `TelraVio.MISReports` instead of adding a using directive, probably to avoid a clash on the name `MISReports` within `DAL.MISReport`. That still needs a look. `lcErrMsg` is already initialised to `string.Empty`, so passing it by `ref` satisfies the definite-assignment rule with no further edits.

The sibling report classes need the same edits: DPG1, DPF, Dpperformence, demat ageing, high value and digital status. The high-value client lookup passes `vMessage`, which is also initialised to empty. Each class keeps its own check: an exact match, a `Substring(0, 2)` prefix check, or an empty table in place of null.

A test should pin down a few cases. An "OK" message returns the table. A message that is not "OK" returns null, or an empty table for digital status. For the courier report, "OK" followed by extra detail returns null.